Many engine source files, including the security-system assignment classes, carry `using` directives for namespaces they no longer reference. Examples are Collections, Intrigue, Kingdom and Kinship components, and Validation. This clutter hides real dependencies between subsystems and produces IDE/compiler noise. The wanted outcome is that each file imports only what it actually uses, with no behavior change.

This assignment file sits in the SecuritySys.Assignments namespace and imports Collections, Intrigue.Components, Kingdom.Components, Kinship.Components and Validation. None of its code seems to need any of them. They probably linger from earlier refactors that moved types around. The same kind of leftovers show up across sibling assignment files and in Combat, Morality, Core and AI files. So I'm treating this as one cleanup pass rather than a fix to a single file.

I'm only dropping the unused directives. I'm not reordering or consolidating the remaining ones, which keeps the change easy to review. The directives still needed here stay: Actions, Story.Context, Evaluator, Roles, the TaskAssignment namespaces, Persistence, Text and SecuritySys. The risk is a directive that is used only indirectly, through an extension method or an attribute. I need to confirm each removal against the real build rather than trust the IDE's greying alone. There is no behavior to unit-test. The check that counts is a clean build of the whole solution with no new errors, followed by the existing test suite passing.